In the friends-loading loop of FB_Controller, each friend entry is held in a local variable named `Judge`. The name doesn't say what the value is, and readers have to work out that it is a friend dictionary. Rename it so the loop reads plainly, with no change in behavior.

The loop walks `Friends`. It casts each element to a string-keyed dictionary and stores it in a local called `Judge`. From that entry it pulls `picture` and then `data`, and it adds the entry's `id` string to both `listIdFriends` and `listIdchoose` before bumping `CountInvite`. Why the variable is called `Judge` is unclear. It is a friend entry, so I'll rename it to `friend`, lower-case, since it is a local. `Picture` and `PictureData` stay as they are, so the diff stays a pure rename.

This is cosmetic only. The casts, the key lookups, the lists that are appended without clearing (as the comment above the loop notes), and the counter all stay the same. The variable is scoped to the loop body, so nothing else in the project should refer to it. I should still check that `friend` doesn't shadow a field, though a local would take precedence anyway. No new test is needed, but any existing coverage of friend loading should still pass.